The method tests do not check enough of what a simulated run produces. The separation test only checks that the raw file is over a size limit, not that it holds a readable trace per capillary. Nothing tests the "run completed" email, the merging of tray rows into one raw file, or vacuum injection. The tests also run without a log database, which run logging needs, and they leave method and run files scattered in the temp folder. I want the tests to cover these behaviours, tidy up after themselves, and not clash with other tests over shared settings.

Right now `MethodTests` sets up simulated hardware in its static constructor and nothing per test. Method files go to the temp folder under GUID names, and the separation run writes into a new GUID folder. None of these are deleted afterwards. The separation test's only check on the raw output is `FileInfo.Length > 2000`. A file full of zeros or a header with the wrong capillary count would pass that.

The deeper gap is the database. Run completion logs events and can send mail, and both depend on `CurrentUser.dbDatabase`. The other test classes are gaining small helpers that create a fresh .sdf for exactly this reason. Here I want more than an empty database, because the mail test needs a real user with an email address. So each test gets its own temporary folder with its own ini and .sdf. I point `CIniFile.DefaultPath` and the connection string there and then call `Login.GetLogin("Test", true)`, the same start-up path the application uses. That probably also creates the "User" account I look up later, which is why I prefer it to calling `CreateDatabase` by hand. The login shows a dialog, so a WinForms timer closes modal forms while it runs. It only closes modal ones, so nothing else the test owns gets closed. `Dispose` restores the old ini path and deletes the folder. Because the ini path and the current database are process-wide, the class joins a "Database" collection so it does not run in parallel with the utilities tests, which join it too.

For mail I don't want a real server. A `TcpListener` on port 0 is dual-mode so that "127.0.0.1" reaches it. It speaks just enough SMTP to accept: 220 greeting, 250 for commands, 354 for DATA until ".", and 221 on QUIT. It records every line it gets. I expect the run to open two connections, so the sink accepts two and then returns. The test points `clsEmail.Instance` at the listener and gives "User" an address, with `Flags = 4`, which is probably the notify-on-completion bit and worth confirming. After the run it waits up to 10000 ms and looks for "Subject: Run Completed". A bounded wait means a missing mail fails the test instead of hanging it. The same test now reads the raw file back with `clsRALMENEXRawFile`. It checks that `ECData` has `C_Config.numberOfCaps` rows and at least one column.

Merging is worth its own test. I set 48 capillaries, both in `C_Config` and in the private `capCount`, so the two halves make sense as a merge, and I put 96 back in a `finally`. The test runs two separations into the same folder, both with tray "T", merge ID 7 and merge enabled. The first run gets index 2 and the second index 1, so run order is the opposite of index order. A one-second sleep between runs probably keeps their data names apart. Then `CheckMergeGroups(true)` should produce exactly one "T.raw". In its sample sheet S1 must come before S0, and `MergeGroupList` must be empty afterwards.

Vacuum injection has no coverage either. A `ctrlVacInj` with `InjPressure` -2 and `InjTime` 1 should run against the simulated hardware without error. It should finish with the syringe position back at 0.

Alongside this, the stage task uses the simulated stage time from the start when the stage is simulated, and it rejects positions at or beyond `Last`. The dialog tests' box-closing timer moves into a helper that closes only modal forms. The config dialog tests also get a log database now that saving writes log events.